The build fails because the main window and the home page create the node list page with named arguments (`embedded`, `createWrapper`) that its constructor does not accept. The page should be created the same way everywhere, and picking a node should still always return to the home page.

Right now the node list page's constructor takes a `HomeViewModel` and an optional `returnToHomeOnSelect`. Its own doc comment says that flag is never read, because a selection always goes back home. The callers don't agree with it. The main window passes `embedded: true` in two places: when it switches the active page to "Nodes", and in the nodes nav click handler that calls `SafeNavigate`. The home page's server selector passes `createWrapper: true`. Neither name matches the parameter, so these calls cannot compile.

I could rename the parameter to whatever one caller uses. That would still leave a flag nothing reads, and the other caller would still be wrong. Since the behaviour is fixed anyway, I'll remove the parameter and make every caller pass only the view model. That means changing both calls in the main window, the server selector call in the home page, and the doc comment. The `AppTheme` references in the home page may also need a look in the same pass. Afterwards the build should succeed. Both routes into the nodes tab, the nav button and the page switch, should produce the same page, and choosing a node from either one should land on the home page.